In table view, the rows nested under a record or group are shown or hidden according to each row's Visible flag instead of its expansion state. So a record's child tables show up or drop out on the wrong condition. The fix should make record children follow Expanded while group headers keep working as they do now. Separately, collapsing all rows with no table given should not throw.

When the display list is built and when rows are collected for expansion, the code decides whether to descend into a row's children by testing row.Visible (and row2.Visible, plus row.Visible || expandRows). For a group header, Visible does stand for "its children are shown". For a record in a hierarchical grid, though, whether its child tables appear should depend on Expanded. Treating both kinds the same means a record's children show whenever the record is visible, and expanding or collapsing it has no effect on the list. I'll put the distinction on the row itself as a HierarchicalExpanded property, which returns Visible for a GroupHeaderRow and Expanded otherwise, and use it at all three sites. Editing each site's condition on its own would repeat the row-type check and could drift out of step.

OnCollscaleAllRows dereferences table.FilterParentRows, and a null table probably means "all tables", so I'll guard it with a null check. Tests should cover a hierarchical record with Expanded false, whose children must be left out of the display rows, grouped rows that still follow Visible, and collapse-all with a null table.